When a meeting's check-in state is saved, the code builds a second HTTP client for the calendar event even though one for that event is probably already in use. The check-in update should reuse the existing client so the event is addressed in one place.

Right now the check-in path builds a body carrying the extended property whose value is `{'checkin': ...}` from `meeting.isCheckedIn`. It then replaces `client` with a fresh `RestClient` pointing at `{apiBaseURL}/users/{roomid}/calendar/events/{eventid}`, using `PathSegment` for both ids and `Timeout = -1`. After that it creates the PATCH `RestRequest` with the Bearer header and JSON format. If `client` was already set up earlier in this method for the same event URL with the same timeout, which is probably the case, this rebuild only duplicates the URL formatting and allocates an extra client. Simply dropping the reassignment is cleaner than pulling the URL into a helper for a single caller.

The risk is that if the existing `client` targets a different URL, such as a list or search endpoint, removing the rebuild would send the PATCH to the wrong place. I still need to check how `client` is created before this point, including its timeout, before relying on it. A test should confirm that the PATCH goes to the event URL for the given room and event, with path-encoded ids, the Authorization header, and the check-in value in the body.